Cancelling a backup job does not stop all of its work. The engine instance running the backup needs to be told to stop. The backup's local and remote verification jobs also need cancelling. Otherwise a cancelled backup keeps running or leaves verification work going on other servers.

The backup job class needs a CancelJob override of its own. The engine has a user-cancel entry point, SmeUserCancel on CNtapSnapMgr. I can reach the instance through SnapMgrInstances.FromIntPtr(JobData.SnapManagerInstance). It may be null if the engine has not started or has already gone away, so I guard for that. I set the status to Canceling first so that observers see the change before the engine reacts. The class already waits on the first running verification child only, whether local or remote, so ChildJobs holds both kinds of child.

Local children are SMJobEx and remote ones are SmeJobClient, and each has its own CancelJob. I check the type of each child and dispatch accordingly. I walk ChildJobs.ToArray() and not the live collection, because a child's cancel may remove it from the list while I iterate. A test should check three things. First, cancel with a null engine instance does not throw. Second, both local and remote children are cancelled. Third, the status reads Canceling.